The Galaxy server component sends its handshake, status polls, alarm channel exchange and synchronization downloads under its own command names. When a reply comes back to one of those commands, the protocol layer does not pick a parser for it, so the reply is not turned into a message. Each reply should be parsed by the response type that matches the request it answers, so that status, panel identity, event lines and downloaded programming reach the component.

The reply parsing switches on the command that was last sent and picks a response parser from it. Today poll, poll-data and data-ack commands get a DataAckResponse, and the arm, bypass and output commands share the status response parser. The server component's names NewEventsCommand, OEMIdentifierCommand, SystemControlCommand, SystemStatusCommand and SynchronizationCommand have no case, so a reply to any of them gets no parser. The new command classes reuse existing frames: SystemControlCommand sends StatusRequest's frame and SystemStatusCommand sends RequestForPanelId's frame. So I map each one to the response that answers that frame, StatusRequestResponse and RequestForPanelIdResponse. Event lines arrive as replies to NewEventsCommand and OEMIdentifierCommand, so I give those the DataAckResponse path the poll commands use.

SynchronizationCommand is harder. It stands for any of the information programming downloads, so the command type alone does not say which reply parser to use. I switch on lastSend.CommonMessages.MessageType, guard against null, and pick the matching rio switch, area, zone, output or user programming response. If the type is unknown, no parser is added, the same as today. On the server side, NewEventsCommand and OEMIdentifierCommand also need to be registered with the alarm event handler. A test should check that parsing after each of these commands picks the expected response type.